The scene controller and several other scripts are full of redundant casts. Generic GetComponent<T>() calls get wrapped in an extra cast to the same type, Resources.Load<T> results get re-cast, and strings get passed through System.Convert.ToString. A couple of local names are also misleading: the list of "pop" objects is called tBanner, and the spin-mode component is called mutant. None of this changes behaviour, but it makes the code noisier and harder to read. I want these tidied up so the code reads cleanly while working exactly as it does now.

In the scene controller, buyAndUp, the state-2 branch that tears down the info scene, the cancel handling for state 3, and makePop each call the generic GetComponent<T>(). Each call is then wrapped in a cast to the same T. The generic overload already returns T, so the cast does nothing. Dropping it keeps the types and the null behaviour exactly as they are. If the component is missing, the value is null with or without the cast. The same pattern shows up elsewhere and I'll clean it up in the same pass: Cmain's GetComponent and Resources.Load<Texture2D> calls, the Transform casts on cs.transform, Cmap's getChildByName<MovieClip>, Singleton's (T)null, and Cinfo's (int) casts before ToString. In ChelpCanvas the System.Convert.ToString wrappers go, probably because tstr already holds strings; that still needs a look before I rely on it.

I'm not touching casts that do real work. Cmode_6 uses the string-based GetComponent("Csubi"), which returns a Component, so the (Csubi) cast there has to stay. Only the pointless (Transform) in front of pitcher comes off. The (Csubi)subiArr[i] casts also stay, since subiArr looks like a non-generic collection. I'm not switching to generic collections or typed lookups either, because that would widen a readability cleanup into a behavioural refactor.

While I'm here I'll rename two locals. In clearCanvas, tBanner becomes tPops, since it holds every object tagged "pop" and not banners. In the state-3 back-button branch, mutant becomes mInfo. Both names are local, so nothing outside the method depends on them. There is no logic change to test. The checks are that the project compiles and that opening a pop-up, closing pop-ups through clearCanvas, backing out of spin mode, and leaving the info scene all behave as before.